Madam.HandleCel's doc comment says it returns the number of confirmed pixel writes, and its local variable is named that way. The value actually comes straight from the CEL engine's HandleCel. Callers are misled about what they get back. The documentation and naming should say the return value is CEL memory cycles.

Madam.HandleCel runs the CEL engine pass through _cel.HandleCel(), stores the result in a local named pixels, and returns it on both exit paths: the early one that clears _celDrawPending and the busy counters, and the one after StartCelBusy. The XML doc calls this value "the number of confirmed pixel writes". The pixel count the method actually tracks is _celPixelsDrawn, copied from _cel.PixelsDrawn. So the returned value is whatever the engine's HandleCel returns, which I take to be the memory cycles it counted for the pass. I should confirm that against the engine's own doc. The name and comment suggest otherwise and invite misuse.

This is a naming and documentation fix only. I rename the local to cycles and reword the returns tag to say it is the CEL memory cycles as the engine counts them. The return value itself does not change. I'll check callers of Madam.HandleCel to see whether any treat the result as a pixel count, since those would be the real bugs. A test could assert that the return equals the engine's cycle count rather than PixelsDrawn for a cel where the two differ.